The sample-text getter in MessageKindRow puts the result of a switch into a temporary variable and returns it on the next line. It reads as clutter. It should return the switch result directly, and the sample text users see must not change.

The getter builds an example line for each ClientMessageKind. For RecordReminder it shifts the Record date back by n2 days and adds the time t. For TiresEnding it shifts Term back. The default case shifts Term forward. The switch value is stored in a local called sample and then returned. That local does nothing; it only adds a line. Returning the switch expression directly is the smallest cleanup and keeps the early return null path above it as it is. I don't want to turn the whole property into an expression body, because the guard clauses before the switch need statement form.

The behaviour stays the same, so any other code that depends on this is unaffected. Tests that already check the sample text for each of the three branches should still pass without edits. If none exist, one per kind that checks the formatted dates would cover it.